Three geometry routines in this class each build and return a list of polar coordinates under a local name that says "nearest points". None of them picks nearest points. The circle sweep adds both points where each ray's line meets the circle. The sector variant adds the crossings that fall inside or outside the sector. The line routine adds where each ray's line meets the line through two points. The name misleads anyone reading or changing these methods into expecting a filtered, closest-only result. I want each list named for what it actually holds, with no change in behaviour or output.

Each of the three methods creates a List<PolarCoordinates> called nearestpoints, appends to it as the sweep runs, and returns it. The circle method's own comment says it adds both crossing points for every ray whose line meets the circle, in sweep order. The horizontal branch, the vertical branch at π/2 and the general branch each push point1 and then point2. The sector method does the same, except each crossing1 or crossing2 is kept or dropped depending on the signs of the two CrossProduct tests against sectorPointA, sectorPointB and sectorPointC. The inverted "不切割" regions keep the complement. The line method adds one intersection per ray where the two points are not strictly on the same side of the ray's line. If both points lie on the line (R1 and R2 both zero), it adds the two points themselves and returns early.

In none of these paths is there any distance comparison or "keep the closest" step. The list is simply every qualifying intersection. The name nearestpoints therefore misdescribes the contents. A maintainer could reasonably assume the result holds one point per ray, or is already reduced to the closest hit, and then write a caller that mishandles the pairs the circle method emits.

Another option is to make the behaviour match the name by keeping only the nearer crossing per ray. I reject that because the comments explicitly document both crossings, in sweep order, as the intended result. Callers probably depend on getting pairs, and changing the output would be a behaviour change with unknown reach. The name is what's wrong, so I rename the local to crossings in all three methods and leave every computation alone.

The rename is purely local. The variable is declared, appended to and returned inside each method, so no signature, public member or caller changes. Because it is a local, a compile catches any missed occurrence. I need every Add call and every return updated consistently, including the early return in the on-the-line branch of the line method. In the sector method the new name sits beside the existing locals crossing1 and crossing2. They are distinct identifiers, so nothing is shadowed, though they read closely. I accept that because the plural list of crossings holding selected crossing points describes the relationship accurately. I also check that no other local or field named crossings already exists in these scopes.

The comments stay as they are. They already speak of crossing points, so the new name brings the code in line with its documentation. The Chinese region labels, the CustomToScreen and ScreenToCustom conversions, and the Conversion.ConvertToPolarCoordinates calls are unaffected.

For testing, the goal is to prove nothing moved. A test for each method should pin the count and order of the returned coordinates for a known setup. For the circle, that means two entries per intersecting ray, with the plus-root point before the minus-root point. For the sector, it means the in-sector filter and its inverse partitioning the same crossing set. For the line, it means both endpoints returned when they lie on the swept line. If such tests exist, they should pass unchanged. If not, adding them before the rename gives a baseline to compare against.